The half-inning type is nested inside GameScore, which leaves the season resume data, turn-versus lobby entries and server-kept match state unable to share one definition. Make the inning type a single shared type in the Match namespace so every feature uses the same one, and keep the scoreboard's top/bottom indicator working.

In two places the scoreboard UI compares gameScore.inningType against GameScore.InningType.Top to pick the top/bottom flag it passes to item_Innings.Apply, along with the inning and the ball, strike and out counts. Other code now needs the same enum. Season.ResumeInfo declares a property and TurnVersus.MatchInfo declares fields of type Match.InningType, and GameKeeper has a playInningType property of type InningType. So the enum is moving out of GameScore to the namespace level, and the old nested name stops compiling. The other option is to keep it nested and have the new code write GameScore.InningType, but that ties plain data classes to the score class, so I am moving it out.

Here the fix is only the name in both comparisons. The logic stays as it is. The file probably already sees the Match namespace, since it uses GameScore unqualified, but that needs a quick check. Every other place that uses GameScore.InningType has to change in the same way. A test should check that a Top half still sets the flag to true and a Bottom half sets it to false.